The dope sheet key editor breaks when its channel field list holds anything other than numeric fields. Changing the value multiplier or the decimal places then fails, and the computed grid content width comes out wrong or hits a null. The key editor should keep working with mixed field types and still lay out correctly.

Right now the setters for the key editor value multiplier and the decimal places both loop over m_keyEditorChannelFields, typing each element as SequenceDopeSheetHierarchyItemChannelNumericField. If the collection holds other field kinds, the explicit cast that foreach inserts throws an invalid cast exception partway through the push. I'm filtering with OfType, which skips non-numeric entries and also drops nulls, so the null check inside the loop becomes redundant but harmless. I'm not switching to "as" casting with a null check because OfType says the same thing with less code. This probably needs System.Linq imported, which I still need to check.

The width sum over m_gridContentContainers adds each container's RelativeContentRect width plus x. A null entry throws here, and m_label appears to be in that list, so its width inflates the total. I'll skip null entries and m_label. A test should set the multiplier and decimal places on an editor with mixed field types and no exception, and should check that the width equals the sum over the non-label containers only.